The board communication code is hard to read and review. The FTDI setup calls pass bare numbers for data bits, stop bits, parity, flow control, the event mask and the purge mask, so a reader has to look up what 8, 0, 0 or 3 mean. The EEPROM coefficient readers branch on unexplained values of savedDataType. There are also redundant casts, a stray double semicolon and an oddly named temporary in the thermistor math. I want all of this to say what it means. Device behaviour and decoded values must stay exactly the same.

The port setup sets the baud rate to 128000. It then calls SetDataCharacteristics(8, 0, 0) and SetFlowControl(0, 0, 0), registers rxCharEvent with SetEventNotification(1, ...), and calls Purge(3). The board-state path also calls Purge(3) after its 500 ms settle. Each of these is correct today, but only if you know the FTDI encoding: 0 stop-bits means one stop bit, 0 parity means none, event 1 is RX-char, and 3 is RX and TX purge together. I want the calls to carry those meanings through named constants on the FTDI class. FT_PURGE_RX | FT_PURGE_TX makes it obvious that both buffers are flushed. I need to check which of these constants the wrapper already defines, and add the missing ones with the exact values used today.

The alternative the code hints at is a comment beside each literal, like the existing comment about the 128000 baud rate. Comments drift, though, and the same literal 3 appears in two places. Constants fix the meaning once. For the EEPROM reader that branches on savedDataType == 0 and == 1, I will compare against an enum, SavedDataType.CalDataTable and SavedDataType.Coefficients. The parameter stays an int, so callers are untouched and I only cast the enum members. If that enum does not exist yet, I add it with CalDataTable = 0 and Coefficients = 1. The address formulas in each branch stay as they are.

The decoders for coefficients, saCompCoefficients and uniformityCoefficients all divide ((Int64)val) by Math.Pow(10, exposants[i]). This is the one place where tidying could change results, so I will be careful. If val is already declared Int64, the cast is a no-op and dropping it changes nothing. If val turned out to be unsigned, the cast would be reinterpreting the sign and must stay. So I confirm the declaration in each of the three methods before removing it. The same check applies to totalRead += (uint)read in the receive loop, which depends on read being uint. It also applies to the (UInt32) cast on numBytesToWrite in the FT_Write wrapper, where the parameter's type needs a look.

The remaining items are cosmetic. One is the double semicolon after new TemperatureBoardUniCoefficientsRecord(). The other is the temporary ifGraphMathLibIsSlowGetRidOfThis in GetLogThermistorValue and the parallel-resistor variant. It holds a resistance before Math.Log, so I will name it resistance and return the log directly. The arithmetic stays the same, including reference * rawValue / 268435456 and v*p/(p - v).

Edge cases are all about equivalence. If any new constant's value differs from the literal it replaces, the port will silently misconfigure. A wrong purge mask could leave stale frame bytes that corrupt the next EEPROM reply, which is exactly what the existing sleep-then-purge comment warns about. An off-by-one in the enum would send the reader to the wrong EEPROM address. A sign change in the 64-bit decode would flip negative coefficients.

A test should pin the constants to their old values: FT_BITS_8 is 8, the one-stop-bit, no-parity and no-flow values are 0, RX-char is 1, and RX | TX purge is 3. It should pin the two SavedDataType members to 0 and 1. It should also feed the coefficient decoding a known byte sequence and check the result. The comment's example of 12345 with exponent 4 giving 1.2345 is one case, and a value with the top bit set is another, confirming negatives still decode as negatives. Where practical, a loopback or mocked FTDI check that the setup still reports FT_OK at every step would round this out.